Several test classes each carry their own copy of the same setup: logging in as a guest, hosting on a free loopback port with the host menu's choices, and, in some classes, bringing in a second joined player. The copies are already starting to drift apart, and any fix has to be made in every one of them. One place should own this setup so that each test class only says which mode, start weapon and map it wants. Separately, the turret test in the ability pickup tests waits a fixed time for the turret's tracers to land, and this wait should be made more dependable.

Right now AbilityPickupTests.Launch calls World.Fresh and loads level 0. It finds _globalGameSetup, logs in as Guest7, gets a port by opening and then closing a TcpListener on loopback, sets the mode, start weapon 2, secondary 0 and map 0, starts the server and runs 1.5 s. Its Other helper spawns the player prefab under NetworkViewID(1, 900), puts myPlayerScript back, and announces "Bob" to the server. EquipmentTests, MatchTests and WeaponEffectsTests repeat this almost line for line; they differ in which choices they take as parameters and in whether they set server. The shared World class is the obvious home. I will give it a static Game field, a FreePort helper, a Hosted(mode, startWeapon, map) method whose defaults match what the tests use today, and a Joined(pos) method.

Each class keeps its own Launch, and Other where it has one, with the same signatures, but these become thin wrappers. Launch calls World.Hosted, copies World.Game into its static g, and sets server where the class uses it. That means none of the test bodies need to change. MatchTests passes mode 0 along with its startWeapon and map. Joined reads the server from Game, so it should only be called after Hosted, which is already the order every test uses. The using lines for System.Net and System.Net.Sockets go into World, since it now does the port lookup. The test files may still import them; I should check whether they still need to.

In the turret test, the old code ran a flat 3 s before asserting that the bot is gone or has lost health. I will instead poll in 0.5 s steps, at most 20 times. The loop stops once the bot is null or its playerHealth drops below the starting value. The assertion stays the same: bot == null or health below hp. Checking bot != null inside the loop condition covers the case where the bot is destroyed partway through.